When a simple type is derived from an existing base type, the new type is not registered in the DataTypeSet, so it cannot be found by name afterwards and other types in the same load cannot use it as their base. Derived types should be registered right away. A failed batch load must still leave the set exactly as it was before, and must never drop a type that was already there.

The method that derives a type from a base name looks up the base in _dicoNameToDbDataType, builds a DbDataType holding a reference to this set, and returns it without storing it. Its comment says this is on purpose. Because of that, lookups by name miss the new type, and a chained load cannot resolve a base that was just created. I want the new type added to the dictionary under its name. No event is raised at this point, and the comment should say so. Once creation has that side effect, the batch loader must clean up after itself in every way it can fail.

The batch loader has two such paths. In the first, no parent is found for a waiting type, and this is probably the path that reports a dependency loop and throws. It removes nothing today, so I remove everything in newDbDataTypes there. In the second, the catch block calls Remove on typeName unconditionally. If the failure was a duplicate name, that call deletes the type that was already in the set. I only remove typeName when it belongs to newDbDataTypes. Removing a key that is missing does nothing, so the overlapping removals are harmless.

Tests should check three things. A derived type can be looked up by name. A batch with a missing or circular base leaves the set unchanged. A batch that reuses an existing name fails and keeps the original type.